The TCP/IP command handler has needless clutter. A throwaway local holds the command data only so it can be split. A boolean flag is compared against true. A ternary returns true or false from an expression that is already boolean. These make a long switch harder to read. The code should be tidied while every command keeps its exact behavior.

The command handler calls GetCmdInfo, then copies cInfo.CmdData into sCmdData only to split it on commas into strs. Later, SPrinterProperty.EPSONLCD_DEFINED is tested with "== true", and bBky is set through a ternary that turns the comparison of strs[1].Trim() with "2" into true or false. Each of these adds noise without adding meaning. I'll split cInfo.CmdData directly, test the flag on its own, and assign the comparison straight to bBky.

Before dropping sCmdData I need to confirm nothing else in the method reads it. Semantics hold: if CmdData is null, the Split call fails the same way it did before. Assuming EPSONLCD_DEFINED is a plain bool and not nullable, dropping "== true" changes nothing. Checking that declaration is needed, because with a nullable the direct test would not compile. A companion edit in another file inlines a similar temporary return in the same spirit. To pin this down, a test should run the origin-setting command with a second field of "2" and with some other value. It should check that bBky comes out true and false respectively, and that the reply stays "FENRORA:14,TAIL".